The shared UI library and base page have been rebranded: the label, separator, setting-line button, image and theme types now carry a new prefix, and so do the library namespace and the common app page class. This guide page for the GX7-style watch still refers to the old type names in every spot where it builds its top-page labels, its line buttons and their images, and where it fits fonts through the base page. Until it uses the new names it will not build alongside the other pages. The guide screen must look and behave exactly as it does today.

Right now this page builds its guide in two passes. SetGuideLabels_Top creates five CasioLabel instances with AutomationIds ATLabel_TopLabel1 through ATLabel_TopLabel5 and adds them to mDetailLayouts[CateId.WorldTime]. It then creates four CasioSettingLineButton instances through CreateLineButton. LayoutGuideLabels_Top later reads them back from mDetailLabels, casts each one to CasioLabel or CasioSettingLineButton, measures it and sets its bounds. CreateLineButton builds a title label and a description label, both CasioLabel. The title uses CasioLabel.HIRA_KAKU_PRO_N_W6, both labels are fitted with GshockAppPage.GuideFitFontSize, a CasioImage is added as the icon, and the method returns a CasioSettingLineButton.

The reason for the change is the library rename, not a bug in this page. The other guide pages, the QXUN5 one and the first one, already construct DordarioLabel. The alarm list page now derives from GarrezoAppPage and uses DordarioSettingLineButton, DordarioSeparator and IDordarioTheme. The library namespace is now DORDARIO_Lib and the event logger is DordarioEventLogger. This file has to follow, or it stops compiling against the renamed types.

I am doing a straight rename of every reference here rather than keeping the old names through alias directives or thin subclasses. The construction sites and the casts have to agree. If a label were created under one name and cast back from mDetailLabels under another that is not the same runtime type, the cast would fail, and it would fail when the guide opens, not when the project builds. Renaming the declarations, the constructor calls, the casts and CreateLineButton's return type together keeps them consistent. Aliases would also leave the old brand name inside the code, which defeats the purpose. The static members move with their types: the font constant becomes DordarioLabel.HIRA_KAKU_PRO_N_W6, and the fit helper becomes GarrezoAppPage.GuideFitFontSize with the same arguments (textWidth, 2 and 10 for the title, 3 and 9 for the description, false).

Nothing else in the logic should move. The AutomationIds, the GuideStyle styles, the text alignments and the resource strings stay as they are. The extra +2 and +1 on the left and right label widths stay too, as do the 90-unit button height and the 85 and 15 margins subtracted in CreateLineButton. So do the background colour and the null-safe click handler. The Japanese position comments stay as they are.

I still need to look at a few things. I should check this file's using directives, since other files switch CASIO_Lib to DORDARIO_Lib and a static import of the app page, and this one probably has a similar import. I should also check the code that fills mDetailLabels, probably in the GuideCategoryPage base class, to confirm it stores these same instances so the renamed casts line up. Any remaining Casio or Gshock references in this class, outside the parts I am editing, also need the rename. A project-wide search for the old prefixes after the edit will catch stragglers in files I am not touching directly.

A test should open this guide page and confirm that the elements ATLabel_TopLabel1 to ATLabel_TopLabel5 and ATLabel_TitleLabel1 to ATLabel_TitleLabel4, with their description labels, all exist. It should also confirm that the layout pass finishes without an invalid cast and that the label and button bounds are the same as before the rename. Tapping a line button should still run its action.